The screen-projection helpers on the GL control take their result point by `ref`, so every caller must pre-initialise a throwaway `Point` that is overwritten anyway. This hides the fact that the point is purely an output and invites misuse. The call sites across the drawing and picking code should treat the projected point as an output only.

Today `WorldToGLScreen` and `WorldToScreen` receive the target `Point` by `ref`. Callers such as the hole drawing code set it up with `default(Point)`, `new Point()` or `Point.Empty` before each call, then read `X` and `Y` when the call returns true. Some callers ignore the return value, like the opening-point arrows. Nothing here reads the incoming value, so `ref` is probably the wrong contract. I am switching the signatures to `out` in the control, which is elsewhere. Because C# needs the modifier to match at every call site, I have to update all callers in this file and the others together. That covers the collar/toe ternary, the three-coordinate overload and the vector overload. The initialisers can stay: they are harmless, and leaving them keeps the change small.

One edge case matters. Some callers ignore the bool and still use the point. With `out`, the method must assign the point on every path, including when projection fails, and I need to check what value it gives there. A test should confirm that a point off-screen or behind the camera returns false with a defined output, and that on-screen points project the same as before.